The UI settings tests check that a changed setting survives a reload by building a second settings coordinator over the file repository. They also carry a do-nothing audio output helper. The UI tests should keep to what they can see through the UI. Persistence checks, plus their file and output scaffolding, should leave this file.

Today the settings-dialog test applies a music volume of 0.1. It waits for the dialog to close and asserts that the live coordinator's Current.Audio.MusicVolume is 0.1. Then it goes further. It constructs an AppSettingsCoordinator over a FileAppSettingsRepository rooted at the fixture's Raid/Settings folder, initializes it, and checks the value again. That reload needs System.IO, the infrastructure settings namespace and a private NoOutput implementation of IAudioSettingsOutput that exists only for this purpose. It ties a UI test to the on-disk layout of the settings store. Round-tripping through the repository is probably better covered by the settings or infrastructure tests than through a clicked dialog.

The test kits are being moved onto the project's real assets through the host's loader, and the host tests are dropping their hand-written save files. So I trim this file the same way. I keep the assertion on the live coordinator, which still proves the dialog applied the value. I drop the reload block, NoOutput, and the now-unused System.IO and Raid.Infrastructure.Settings usings. The remaining tests, such as the cancel-enabled wait on the main menu, stay as they are.